The bottom tab bar builds its Plans tab from an SVG path stored in a local string called iconScan. That path actually draws a cut gem, a diamond outline with facet lines, and has nothing to do with scanning. Anyone reading or changing the tab setup is misled into thinking the Plans tab uses a scan glyph, or that a scan icon is available to reuse. The name should say what the path draws. The tab's behaviour and look should stay exactly as they are.

In the tab-bar setup, four path strings are declared as locals: iconHome, iconScan, iconGroup and iconUser. Each is passed to AddTab along with a grid column, a Tab value and a localisation key. The string in iconScan traces a faceted gem. It is a pentagon outline from (5.5,3) across to (18.5,3) and down to a point at (12,21.5), with a horizontal girdle at y=9 and facet strokes meeting there. It goes to the Tab.Plans entry in column 2 with key "tab_plans". The name is simply wrong about the content. A diamond is a reasonable symbol for premium plans, but "scan" suggests a QR or scanner feature that this bar does not show.

The fix is to rename the local to iconDiamond and update its one use in the AddTab call for Tab.Plans. I'm naming it after the shape rather than after the tab, say iconPlans. The other locals follow that convention: iconGroup and iconUser describe the glyph, not the tab. A shape name also stays correct if the glyph is ever reused elsewhere. I'm leaving the path data alone, so the drawn icon does not change.

The variable is local to this method, so the rename cannot reach other files. It is still worth a quick search of the project for other references to "iconScan" or comments that mention a scan icon for plans, to keep naming consistent. Nothing here needs a new test, because the rendered output is identical. If there is a UI snapshot or a check that the Plans tab gets its expected geometry, it should keep passing unchanged. Building the project confirms that no stray reference to the old name remains.